Several rewrite rules wrap calls in explicit casts that are no longer needed, for example casting the result of `Copy` on a SqlExecute back to SqlExecute, or a qualified name node to SqlExprName. These casts add noise and hide what the types actually are. Remove them without changing behavior.

In the refcursor replacer, when the cursor query is only a SqlExecute, the code copies `selExecute` with `Sql.ExecuteImmediate()` and casts the result to SqlExecute before passing it to `CreateAssignmentStatement`. I believe `Copy` on that node now returns the concrete type, or `CreateAssignmentStatement` accepts whatever `Copy` returns. That would make the cast redundant, so I am dropping it. The neighboring rules have the same pattern: `statement.Copy(...)` is cast to ISqlStatement, `Sf.Stat(...)` is cast to ISqlStatement, and a SqlQualifiedNameExpr is cast to SqlExprName just to call `GetName`. I am cleaning those up in the same pass.

I am choosing to remove the casts rather than keep them as defensive guards. A cast that can never fail only hides type changes. Without it, a future mismatch shows up as a compile error instead of an InvalidCastException at runtime. I still need to confirm the return types actually line up, so the build is the main check. Existing tests that emit EXECUTE IMMEDIATE for refcursors should produce unchanged output.